Under Mono the client register misbehaves in ways our tests never catch, because the tests replay Windows' event order. Mono raises no MouseDown before a list pick and no KeyPress in masked fields. Picking a client with a click should load it, but setting the index from code should not. A newly saved client should stay current, so a second save updates its one row. Enter in the date fields should move to the next field. Editing the birthday should count as an edit. A CNPJ should come back whole after reload. A short CPF should be refused and the program should go on.

Today this test class fakes a client choice by setting cmbNome's index to -1, raising OnMouseDown, then setting the index to the wanted name. Its Tecla helper always follows KeyDown with a KeyPress carrying the key's character. ContaTests keeps its own copy of the reflection helper and the mouse-down choice, InternetTests its own mouse-down choice, and RelatorioTests does the same inline. That is the Windows sequence. Under Mono a click in the list changes the index and then raises SelectionChangeCommitted, with no MouseDown. A MaskedTextBox gets KeyDown but no KeyPress. So the suite passes against an event order the program never sees there, and whatever the form hangs on those events probably goes untested.

I want one shared way to choose a client that does what Mono does: set SelectedIndex to the item's index, then raise OnSelectionChangeCommitted. The raiser also moves into the shared module. It looks the method up on the control's own type rather than on Control, because OnSelectionChangeCommitted belongs to ComboBox and a lookup on Control would not find it. The private copies in the other test classes go, and their calls switch to the shared helper. In this class Tecla stays, but it skips KeyPress when the target is a MaskedTextBox. That makes the loop over fields, which now includes txtAniversario, exercise the path Mono really takes.

I considered keeping MouseDown and adding SelectionChangeCommitted on top. But that would still pass if the form depended on MouseDown, which is exactly what I need to rule out. A dedicated test makes the point sharp: after loading two clients, setting SelectedIndex from code must leave txtNome empty. Only the committed choice of "Bia" loads her name and her two movement rows.

Several Mono-visible behaviours need pinning. After a new client is saved with Enter, btnExcluirC should be enabled. Changing txtEndereco and clicking Salvar should report "Sucesso ao alterar Cadastro." and leave exactly one row for Zeca, with the new address stored. A second insert would show as a count of two. Enter in txtAniversario should focus txtLimite, Enter in txtDia should focus txtHistorico, and Enter in txtDiaP should focus txtDinheiroP. The birthday edit alone should make btnNovoC ask the save question, and answering Yes should store 1 February 1990. For the CNPJ, I save Ana with rdCnpj and 11222333000181, then move to Bia and expect rdCPF. Back on Ana I expect rdCnpj and the masked text "11.222.333/0001-81". Saving once more must leave cpf null and the full number in cnpj.

For the CPF check I add "1" after the wrong eleven-digit number. Both must give "CPF inválido.", and the program must carry on. That means the later assertion on the CNPJ case now expects two messages instead of a single one. The stray Tecla with Keys.A on btnSalvarC and its empty-messages assertion go too. They are not part of the flow I am pinning.

The other suites need the same treatment. InternetTests chose by index 0 and now picks "Ana" by name. RelatorioTests did the reflection inline and now calls the shared helper. Each class drops its Imports System.Reflection once nothing in it uses reflection directly. Whether the form code handles all these cases correctly still needs a look once the tests run under the new event order.